The editor currently injects a built-in fallback gear whenever the resource bundle has no gear bundles, so normal mode always has note and judge-bar sprites even when none were provided. This default-gear responsibility belongs elsewhere, not in the editor's asset setup. The editor asset setup should only load the editor-specific assets: the beat-bar prefab and the observation-mode hit markers.

Right now `CreateEditor` checks whether `Scenes.Get<GearBundle[]>(resource, "gearBundles")` is empty. If it is, it writes a single `GearBundle` into the resource, built from the judgebar and judgebar_circle sprites, the note/longnote sprite sets for both shapes, and an empty `GearAudio`. The private helper `NoteSprites` exists only for this: it loads four numbered sprites per name. Mixing this into editor setup means gear defaults depend on whether the editor assets were initialized, and the summary comment even lists "default gear for normal mode" as an editor asset, which it is not.

I'm dropping the fallback block and `NoteSprites` from this file and narrowing the summary to the beat-bar prefab and hit markers. The rest of `CreateEditor` (hit point prefab with `EditHitLine`, count label layout) stays as is. Since other code probably assumed at least one gear bundle exists after editor init, I still need to check where the fallback moves to, or whether callers now handle an empty array. I also need to check whether `System.Linq` is still used here once `NoteSprites` is gone. A test should confirm that gear lookup with no provided bundles still behaves correctly in normal mode, and that editor init no longer mutates "gearBundles".